These sample projects are written against the XNA 3.x graphics API, which XNA 4.0 no longer has. Under 4.0 they fail to build: effects are begun and ended, passes are begun and ended, GamerServices is imported, and vertex declarations are set device-wide. The samples should compile and draw the same scenes under XNA 4.0 so they stay usable with the current framework.

Each Draw overload in this renderer, for QBox, Plain and Landscape, calls Begin on the effect, then SetMatrices. It then calls Begin and End on every pass around the object's Draw, and finally calls End on the effect. XNA 4.0 removed Effect.Begin/End and EffectPass.Begin/End. Its model is that each pass is applied, and the state is committed when Apply runs. So I drop the effect-level brackets and replace each pass pair with Pass.Apply(). That is a straight rewrite, with no wrapper that would imitate the old calls.

Order is the edge case. SetMatrices has to come before the first Apply, because Apply pushes the parameters to the device. Keeping it ahead of the foreach loop preserves that, and I reword the comment to match. The SkyBox overload probably needs the same treatment and still needs a look. The unused GamerServices using also goes, in this file and across the XSpider and XWorld files. Elsewhere the same migration touches other code. BasicEffect drops its second constructor argument. Grafik.VertexDeclaration assignments go away, since 4.0 takes the declaration from the vertex type. The Color constructor in the game-over fade takes the int alpha directly. A useful check is that the projects build against 4.0 and render the cube, plain and landscape with the same colours and transforms.